The C# bindings for the Fast DDS IDL types have two gaps. The VSLAM namespace has no way to create a landmark or to read and write its height (z), although the program's other IDL version uses that type. The fixed nine-element double array can be written element by element but not read back, so values such as matrices put into it cannot be retrieved. The managed side needs to create and free landmarks, set and get their z, and read single elements of the nine-double array, matching what the native library already exports.

The P/Invoke declarations for the VSLAM types go as far as the Status state accessors, which return the state as an int. Landmarks have no constructor, destructor or accessors, so managed code cannot hold one. The nine-double array has double_9_array_setitem, which takes a HandleRef, an int index and a double, but nothing that returns an element. That makes the array write-only from C#. I need to check that the native library actually exports CSharp_double_9_array_getitem and the CSharp_*_ALVETRO_VSLAM_Landmark_t* symbols. If they are missing, the DllImport fails only at the first call, not when the assembly loads.

The wrapper class Landmark_t follows the usual pattern: an owning HandleRef, Dispose calling delete_ALVETRO_VSLAM_Landmark_t, and a public constructor calling new_ALVETRO_VSLAM_Landmark_t__SWIG_0. The overloaded z setter and getter map to _z__SWIG_0 (takes a double, returns void) and _z__SWIG_1 (returns a double). I am adding the matching externs next to the other VSLAM entries and the array getter next to the setter, keeping the same attribute form. Only z is exposed because it is the only landmark field the program uses. Binding the whole struct now would add entry points that nothing calls, and each one would need a native export to match. The getter mirrors the setter's signature, taking the handle and an int index and returning a double. Bounds checking stays wherever the native side does it.

A test should create a Landmark_t, set z, read it back and dispose it twice without a crash, since Dispose clears the handle after the first delete. It should also set each of the nine array slots and read them back through the getter. Any generated wrapper for the array type may need a matching get method, which I should look at.